When files change on a watched drive, the indexing manager always queues a thumbnail extraction task, even when the thumbnail store is not in use. It should queue that task only when the thumbnail store is enabled, so no pointless extraction work runs.

In the Changed branch of the watcher handling, the manager starts an UpdateFilesTask for the grouped changes. It then unconditionally starts a ThumbnailExtractionTask on LocalFileSystem.Instance for the drive, and after that queues the default tag parser task and the place analysis. The manager exposes UseThumbnailStore, and this path ignores it. So a manager with the thumbnail store off still spins up extraction work after every change batch. I wrap only the thumbnail start in a UseThumbnailStore check. The update, tag parser and place analysis steps keep their current order.

Other places that start ThumbnailExtractionTask, probably the startup scan and the Created handling, still need a look for the same guard. A test should change a file in an indexed folder and check two things. With the store off, no ThumbnailExtractionTask is queued but UpdateFilesTask still is. With the store on, both tasks run.